The duplicate count for search results is too high when a command name shows up three or more times, even allowing for differences in spacing. Each extra copy should be counted exactly once, so the reported number of duplicates matches the results.

For each result at rScnT_, the loop walks every later row. Where the DeSpace'd CommandName matches, it sets IsDuplicate and increments duplicateCommandsCounT_. With three identical names, the first pass marks rows 1 and 2 and counts 2. The pass from row 1 then matches row 2 again and counts 3. The flag gets set twice, harmlessly, but the counter grows roughly with the number of pairs instead of the number of extra copies. The fix is to count a row only while its IsDuplicate is still False.

I could instead skip the outer iteration when the outer row is already a duplicate. Guarding the inner row is local to the increment, though, and holds whatever the outer loop does. How the rest of the loop and later code use IsDuplicate still needs a look. A test should check that n identical names, including ones that differ only in spacing, give a count of n−1, and that two separate groups add up correctly.